Many source files carry `using` directives for namespaces they never reference. The stray imports add noise and compiler or IDE warnings, and they hide each file's real dependencies. Trim each affected file's import list to what it actually uses, with no change in behavior.

This file imports a long list of ZalreLia namespaces. Among them are Enums, Infrastructure.Alerts, Audio, Runtime, Text and Tracking, Mt.Merger, Services.Api, Subtitles and Text, Speech.Windows, and the UI Speech, Subtitles and Shortcuts namespaces. As far as I can tell, the code here doesn't touch any type from them. It needs Controls, Extensions, Logging, Models, Meetings, Settings, RenlaNorRecognition, MessageEditing, Panels and UI.Shared, plus the System namespaces. The same unused-import buildup shows up across many other files, so I'm doing one sweep instead of fixing files one at a time.

The risk is an import that only looks unused. An extension method, an attribute, or a type name that resolves ambiguously can depend on a namespace without naming it. The compiler is the real check: every project has to build cleanly afterwards with no new unresolved symbols. No behavior should change, so the existing tests should pass unchanged rather than need new ones.